The ArchiveHistory schema's Fields enum has two sets of names for the same columns: the underscore-style names (GUID, Status, Error_Message, and so on) and older aliases such as PrjGuid, Stat, ArchiveHistGUID and IsAggregate. The duplicates are confusing and let callers point at the same column under different names. The enum should keep one naming scheme, and every caller should use it.

In CallRecordArchive, the status update reads the project GUID and status column names through the old Fields.PrjGuid and Fields.Stat members. It builds the SET clause from Stat and the WHERE clause from PrjGuid. The enum has a lot of overlapping members. ArchiveHistGUID, ArchiveHistoryID and PrjGuid all stand for the row GUID. Stat and StatusFlag stand for Status, and IsAggregate and IsAggregateArchive stand for aggregation. Other callers, such as CallRecord, already use GUID and Status. I'm removing the legacy members from the enum so there is only one way to name each column. That means every caller has to move to the surviving names at the same time, or it won't compile.

Here I switch PrjGuid to GUID, both in the local fld_prjguid and in the WHERE expression, and Stat to Status. I'll keep the unused fld_prjguid variable. Frm_SettingsArchive, CallAggregator, CallRecord, FrmArchiveRestoreMenu and the aggregate-reset routine need the same renames. What Fn returns for each new name depends on how the schema maps it, so it still needs a check. A test should run the status update for a known GUID and confirm that only that row's status changes.